Ticking the root node in the folder tree of the SharePoint migration step does not work. The root holds no folder of its own, but ticking it should behave as if every top folder had been ticked by hand. Each top folder should become a top-level pick, so that an export covers all top folders and their subfolders. Today it does not.

In the after-check handler I read `ndData = (NodeData)e.Node.Tag` and then `ndData.FolderPath` straight away. The root node has no NodeData, so ticking it throws at that point, before the cascade to its children runs. Further down, the top folders also go wrong when the root's tick cascades to them. Their parent is the root and it is now Checked, so the `e.Node.Parent.Checked` branch treats them as already covered by a parent traversal, which only adjusts unSelectedChild. They never reach selectedNodeList, so copySelected has nothing to start from.

I'll read FolderPath only when ndData is non-null. For the root I'll let the cascade to its children run and then return, since the root itself is not a pick. In both parent checks I'll treat a parent with a null Tag as "not a ticked folder": the unSelectedChild branch needs the parent to be checked and to have a Tag, and the top-level-pick branch takes either an unchecked parent or a Tag-less one. I'm not adding a special root flag because the missing NodeData already identifies the root. The test should tick the root and assert that the unsupported-folder-name alert appears once. It should also assert that the exported top-level paths are exactly HR and Sales.